The client no longer builds: `Requirement` and `CHAT_SELECT_TYPE` are declared in this file and again in their own files, and the compiler rejects the second declaration. The config key enum also has no entries for the game server's host and port, which the client takes from settings.json. We need a clean build and config keys for connecting.

This file declares `public struct Requirement` and `public enum CHAT_SELECT_TYPE`, and both types are also declared in Requirement.cs and CHAT_SELECT_TYPE.cs. The standalone copies are the ones callers read, so those stay. The copies here must drop out of compilation. I could delete them, but fencing each one in `#if REPEATED_DEFINITION` keeps the text beside its neighbours for comparison and leaves it inert. That only holds if nothing ever defines that symbol, which I still need to check in the project's define settings. The same fence is going onto other repeated types elsewhere, such as `AssetType`, `SelfResult`, `Reward` and `TOP_BUFF_STATUS`, so the approach stays consistent.

For the connection settings, I append two members to `ConfigType` after `MetaVersion`. Its members have implicit values, so adding at the end keeps every existing member's number unchanged. That matters if those numbers are stored or used as indexes. How settings.json maps onto these keys still needs a look. A test should confirm the build compiles, that the earlier `ConfigType` values are unchanged, and probably that the host and port resolve from settings.